Our generated Ebx record types each write their GetHashCode using the FNV-1 offset basis and prime as raw numbers. The offset basis appears in different forms: sometimes as (int)2166136261 inside an unchecked block, sometimes wrapped in unchecked(...), and sometimes as the negative literal -2128831035. This makes the hashing hard to read and easy to get subtly wrong when new records are added or edited. The constants should come from one shared, named place so every record reads the same way. Hash values and field order must stay exactly as they are today.

Right now every record's GetHashCode does the same fold. It starts from the FNV-1 32-bit offset basis, then for each field it multiplies by 16777619 and XORs in that field's GetHashCode. In this file three overrides do this. The first, on the choice class, covers ChoiceTextPre1–4, ChoiceText1–4, ChoiceScreenPos1–4, NumberOfChoices, AllowSilentOption and WaitForever. The second covers the red/green/blue/alpha byte colour type. The third covers ClassType and AutopaintOutputs. Each one types the start value as (int)2166136261, a cast that only compiles inside the unchecked block around it.

The problem is consistency, not behaviour. Across the Ebx types the same start value is spelled three ways: (int)2166136261 under unchecked, unchecked((int)2166136261), and the already-wrapped literal -2128831035. A reader has to check by hand that these are the same number. Someone adding a record could copy the wrong spelling, or mistype the prime, and nothing would flag it.

My plan is to hold the two values in a shared FNV1Hash helper with Init and Prime members, and have every override use FNV1Hash.Init as the seed and FNV1Hash.Prime as the multiplier. I'm keeping each body's shape as it is now: same field order, same hash * Prime ^ field sequence, same unchecked blocks. That way the change can only alter spelling, never results. I'm not replacing the folds with System.HashCode.Combine or a generic helper that takes a list of fields. System.HashCode.Combine would change the hash values. Either would also weaken the existing comments, which say fields are folded in the same order Equals compares them. A params-array helper would also allocate on every call. Named constants are the smallest step that removes the duplication.

A few edge cases matter. Init has to be the wrapped int value -2128831035 so the seed is unchanged; it is reasonable for the helper to declare it that way once. One override starts with a plain int hashCode = -2128831035 and no unchecked block in sight. Whether it runs checked or unchecked is set by the surrounding context or the project settings, and switching it to FNV1Hash.Init leaves that as it is. The colour type's comment about byte.GetHashCode mixing in only 0–255 per step stays true. Another file's comment says a null CString field makes GetHashCode throw, even though Equals treats two nulls as equal. That oddity comes from calling GetHashCode on each field directly. This change leaves it alone, and I won't fold a fix for it into this one.

Beyond this file, the other Ebx types that carry the literal (the dialog/choice records, the depth-state records, the CloseDistance record, the transform and override records) get the same substitution. The helper itself needs to be defined somewhere reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and I still need to check where that is and whether a using directive is needed. I'll also grep for any remaining 16777619 or 2166136261 so nothing is missed.

For tests, the key check is that hash values don't change. For a few representative instances I'd assert that GetHashCode equals a value computed by hand from the raw constants: the choice type, the byte colour type and a single-field record. I'd also assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619, and that instances which compare equal still hash equal.